The names of the frequency-domain extraction types do not match the terms we now use. The band-based type is still called "BandSelective", and the related time-domain type is still called "TimeDomain". The band type should read as band energy, and the time-domain type as waveform, so that configuration, validation and the product vocabulary agree. Behaviour must stay exactly the same. The XSTAT restriction and the band start/stop checks must still apply to the renamed type.

Right now DmsXtranFrequencyDomainExtraction lists BandSelective and Harmonics in XstatSupportedRectifiers. The enumeration validator uses that list to restrict ExtractionType, reporting "PTY" as an activation error. Separately, when the type is BandSelective or BandPeak, BandStart and BandStop must not be null ("PBR" and "PER"). The enum member is being renamed to BandEnergy, so every reference to it has to follow. In the time-domain extraction, the member TimeDomain becomes Waveform in the decay-time check. I am renaming rather than adding an alias member. A parallel value would make the enumeration validator and the band checks ambiguous, and this whole file only makes sense with one name per concept.

I am changing names only. The array still has two entries, the validation levels and codes stay the same, and BandPeak is untouched. The enum definitions themselves also change. Anything that serializes these values by name, such as stored configurations, UI labels or string mappings, probably needs a look so that old files still load. A test should check two things. First, a BandEnergy extraction with a null BandStart or BandStop produces PBR or PER activation errors. Second, BandEnergy and Harmonics pass the XSTAT type validation while other types fail. It should also check that decay time is still chosen for Waveform with a true-peak-compatible rectifier.